On the card screen, the Delete button starts card editing instead of deleting the card. The Re-enter button runs the delete action instead of letting the user re-enter card details. Each button should do what its label says, so users do not lose a card by accident or fail to remove one.

In the binding setup, btnDelete is bound to EditCardCommand. btnEditCard is also bound to EditCardCommand. btnReenter is bound to DeleteCardCommand with a fixed CommandParameter of false, and a comment says that button always passes false. The two bindings look swapped. Re-entering card details is an editing flow, so btnReenter should go to EditCardCommand, which then matches btnEditCard. btnDelete should get DeleteCardCommand.

I am moving the CommandParameter(false) and its comment to btnDelete, not dropping them. DeleteCardCommand probably expects a boolean, and this keeps the argument the delete button now sends the same as what the command got before. I still need to check what false means inside DeleteCardCommand in the view model. If it is something like "confirm" or "keep for later", the value may need changing. A test or manual check should confirm that tapping Delete calls DeleteCardCommand with false, and that Re-enter and Edit both call EditCardCommand.